The language import dialog is a separate form that copies the export dialog: it has its own designer layout, work-directory field, file textbox setup and OK-button error handling. Any fix or layout change has to be made in both places, and the two can drift apart. The import dialog should keep working as it does now, while sharing that dialog with export.

Right now FormLanguageImport is a partial Form with its own InitializeComponent. Its constructor stores m_WorkDir and fills textBoxFile from ETTTranslator.Instance.CvsFile. buttonOk_Click wraps Import() in a try/catch that shows the message and sets DialogResult to None. FormLanguageExport does the same setup and the same wrapper around a private Export(). The only real difference is the work done after OK. So I make FormLanguageImport subclass FormLanguageExport. The constructor chains to base(_WorkDir) and sets its own Name and Text ("Sprachen importieren"). Its import body becomes an override of a protected virtual Execute, which the base click handler calls. I considered pulling out a shared base form instead, but that would add a new designer class. Subclassing only needs a few members opened up.

In the export form, m_WorkDir becomes protected, Export becomes protected virtual Execute, and textBoxFile in its designer file becomes protected. Import's own designer file, and any resources it owns, must go. The project file entries for them probably need a look too. One catch is that the inherited Text comes from the base InitializeComponent, so the title has to be set after the base constructor runs. A test should check that import still writes cells into existing language files, skips columns whose file does not exist, skips empty cells, and that a failure still keeps the dialog open.